When the card reader handler answers a read command over RabbitMQ, every reply carries the wrong command type. The receiving side probably routes card-read responses by a different result type, so these replies go unrecognised or get mishandled. This covers successful reads, failed reads, the case where the reader loop is not running, and the exception path. All of them should carry the card-read result type the consumer expects, so that clients actually get their outcome and data. The message contents themselves (command id, success flag, error text, data) must stay as they are.

The handler builds a `RabbitMQMessage<ResultDTO>` from the client and position tokens, a command type and a `ResultDTO`, then serializes it. It does this in five places. The first is when `CardReaderLoop.Instance` is null, with the text "Czytnik kart nie dziala". Two more are inside the wait for the reader event, one for a read and one for a failure. The fourth is the fall-through after the wait. The last is the `catch` block, with id 0 and "Exception". Every one of these passes `RabbitMQCommandType.ReadCardResult`.

The problem is the member chosen, not the payload. The `RabbitMQCommandType` enum probably has `CardReadResult` as the value that consumers listen for when they handle card-read responses. `ReadCardResult` looks like an older or mismatched name, and it may even map to a different numeric value. Because of that, replies from this handler probably miss the handler on the other end. I still need to check that `CardReadResult` exists in the enum and that the consumers match on it. Nothing else in the project should need to change for this.

The narrowest fix is to swap the enum member in all five constructions and leave everything else alone. I could factor the message construction into a helper so the type is named once. That is tempting, because the same constructor call repeats with small differences in the `ResultDTO` arguments: the data goes in the fourth slot in some places and the fifth in others. But a refactor widens the change and makes it harder to review. The fix here is a rename of the value in place. I will not touch the argument order of `ResultDTO`, the unsubscription from `_onOdebranoCzytnikRS`, or the log messages.

Edge cases are mostly about coverage. All five exits must switch, including the null-instance early return and the exception path. If even one is missed, some clients would still get the old type in exactly the error cases that matter most. The `catch` block also dereferences `CardReaderLoop.Instance` before building its reply, so it can throw again when the instance is null. That is outside this change, and it still needs its own look. I will also check whether `ReadCardResult` is used anywhere else, for example in a switch on incoming types. If it is, that spot probably needs the same correction, or the old member should become obsolete.

A test should drive each path and deserialize the returned string: reader missing, successful read, failed read, fall-through after the wait, and an exception during processing. It should assert that the command type is the card-read result type every time. It should also assert that the command id, success flag, error message, data placement and tokens are the same as before.